In the encoder's key-frame detection, the variable named `keyFrame` holds only whether the sample carries the clean-point attribute. The real key decision (`key`) also counts IDR NAL units. The two names are easy to confuse. The wanted outcome is a name that says what the value holds, with no change in behaviour.

Today the code reads `MFSampleExtension_CleanPoint` from the sample into `keyFrame`. `keyFrame` is true when the attribute read succeeds and is non-zero. The code then computes `key` as `keyFrame` or the presence of an IDR in the NAL type mask. `key` decides whether the cached sequence header, when there is one, goes in front when no SPS is present. The nearby comment already says the clean-point attribute is not guaranteed on every MFT, yet `keyFrame` sounds like the final answer. A reader could pick it up later by mistake and miss IDR-only key frames.

I am renaming it to `isCleanPoint` rather than folding the attribute read inline into `key`. That keeps the separate check readable next to the comment. The logic stays the same: same attribute, same `!= 0` test, same OR with `NalIdr`. No test should change. Any existing test on key detection for IDR-without-clean-point and clean-point-without-IDR samples should still pass.